When a campaign battle is won and the level is completed for the first time, the count of completed campaign levels does not go up. It should rise by exactly one on a first win, so that the statistics reflect real campaign progress.

Right now, the end-of-battle results code decides whether to call Estadisticas.AddNivelCampaignCompletado by asking whether Usuario.GetInstance().GetScore(Campaign, CampaignLevel) is -1. In a campaign game the level's score is probably already stored by the time this runs, because the battle test finds the computed score in GetScore(1, 2) afterwards. So the check reads the new score, never sees -1, and the counter never moves. The check also ignores whether the player won.

For CAMPAIGN, I base the decision on prevScore, which is probably captured before the score is written, and I also require ganador. A loss does not count, and a replayed level with an earlier score does not count twice. I leave the GetScore check as it is for other modes such as RETO, since they read the campaign slot from CondicionesPartida, and changing that is a separate question. The test should read Estadisticas.NivelesCampaignCompletados once the battle has begun and assert it is one higher after a fresh campaign win.